The EdlManager asset item lookup still uses the old IpdDataObject.AssetItem online and master enums, which are being retired across the code base. It should use the shared RenlaNix.CIPRemoteConstants values and still return the same online, non-master asset items.

The lookup calls remoteDB.Select with three positional parameters. @1 is the online flag, @2 is the master flag, and @3 is the chosen ID. The first two come from IpdDataObject.AssetItem.ItemOnlineEnum.OnLineAssetItem and ItemMasterEnum.NoMasterAssetItem, each cast to byte. Other modules are moving off their own enum copies, such as CProfileType and AssetItem.AssetItemTypeValue, and onto RenlaNix.CIPRemoteConstants. This call needs the same move so it stops depending on IpdDataObject.AssetItem.

For the master flag I use CIPRemoteConstants.ItemIsMasterFlag.FALSE. For the online flag I pass (byte)1 directly. Other code binds OnlineStatus.Online or OnlineStatus.IS_ONLINE here, and I still need to check which of those, if either, stores 1. Both new values must equal the bytes the old enums produced, or the filter silently returns different rows. The query text, the third parameter and the OK comparison stay the same. A test should pin down that, for a given ID, the reader returns exactly the online, non-master asset items it returned before.